The main menu screen no longer builds against the current screen base class and libraries. Its namespace imports resolve to the wrong thing, a manager name is ambiguous, and its check for "no load in progress" uses a loading state that no longer exists. The menu should compile again and still run particles, input and the loading check only while no asynchronous load has started.

The Screen base class now has an AsyncLoadingState that starts at NotStarted, moves to LoadingScreen in StartAsyncLoad, and becomes Done once the background thread finishes Initialize(false). MainMenuScreen still compares mLoadState against AsyncLoadingState.None. That name does not match this enum, so the branch that triggers the "ScreenMidLine" effect and handles input cannot compile. The idle value is now NotStarted, so the comparison has to use it. mLoadState is probably a copy of the base property that is taken under mLocker. I still need to confirm where it is assigned, so that the menu reads the state the loading thread actually sets.

The game class itself is named ZenriTec and sits in namespace ZenriTec; the tests alias ZenriTec.ZenriTec as Game. Inside namespace ZenriTec.Screens, a using directive like ZenriTec.Screens.Base can then bind ZenriTec to the class rather than the root namespace. Prefixing each import with global:: makes the lookup unambiguous, and the other files that import ZenriTec namespaces from inside namespace ZenriTec need the same treatment. Renaming the class would avoid this, but it would ripple much further. SpriteManager probably clashes with a type from one of the SunBurn imports, so an alias pinned to FlatRedBall.SpriteManager settles it without reordering the imports. A test should drive the menu through Session and check that input and particles run while the state is NotStarted and stop once a load begins.